If the serial-port config panel gets its values before it is shown for the first time, the Load handler resets the stop-bit and data-bit selections to the first entry, and the caller's settings are lost. Values set before the first show should survive loading. Only an empty selection should fall back to the default.

Today SportConfig_Load sets the group box caption and then always sets CBStopBit.SelectedIndex and CBDataBit.SelectedIndex to 0. Load fires on the first show, not at construction. So if a host calls SetData before showing the form, the data-bit and stop-bit choices it made are overwritten. GetData then reports index 0 for both. The fix is to apply the default only when the combo box has no selection, meaning SelectedIndex is below 0. That keeps the defaults for a fresh panel and respects anything already chosen. I prefer this to moving the defaults into the constructor, because it keeps initialization where it is now. Baud rate and the other SetData values need a separate look to confirm Load doesn't touch them.

On the test side, the shared OnShownPanel helper needs an optional hook that runs after the panel is added to the form but before form.Show(), so Load hasn't fired yet. The new test calls SetData(19200, 2, 1, 100) in that hook, then GetData after the show. It asserts that dataBitSel is 2 and stopBit is 1, as bytes, instead of the Load defaults. The existing tests keep passing null for the hook, so their behaviour is unchanged.